When a bar has more than two end pieces (套/丝/反), the end point written by GetData comes from the second entry rather than the last one, so the bar's end gets the wrong piece type and length. The end point should take the final end piece, and the start point should keep taking the first.

GetData loops over Jtous for at most two iterations. It builds a TypePoint from Jtous[i] and Jlens[i]. If Jlens[i] is positive the length is included; otherwise only the type is used. The first result fills sp and the second fills ep, each only when that point is still null. With exactly two entries this is correct. With three or more, ep gets the piece at index 1, which is a middle point, not the end. The end pieces are listed one per point, so the end point's piece is the last one in the list.

I am keeping the loop and its two-iteration cap, and adding an index k. It is 0 for the start and Jtous.Count - 1 for the end. Rewriting the loop would gain nothing. With a single entry the loop never reaches i == 1, so ep stays untouched as before. The doc comment should say "last" instead of "second". I am reading Jlens[k] on the assumption that Jlens has at least as many entries as Jtous; that still needs a check.

A test should cover three end pieces with distinct types and lengths. It should assert that sp gets the first piece, ep gets the third, and a preset ep is not overwritten.